Reading parameters from an EM1011 meter on this form can fail partway through. If the meter reports a limit value, time or cut count that falls outside the range of the matching NumericUpDown field, setting that field throws. The read stops at that item, and the later items are never shown. The Read and Write buttons also stay clickable while a slow serial exchange is running, so a second click can start an overlapping session. Reads should always finish, with each out-of-range value pulled to the nearest edge of its field. Each button should be unavailable while its own operation runs.

In the read handler, each parameter read from the meter goes into a switch on the item index. The numeric items go straight into NumericUpDown controls: numNomalValue and numEmergencyLimitValue get the value divided by 1000, and numNomalTime, numNomalCutTimes_Remain, numEmergencyTime and numEmergencyCutTimes get the converted integer. The comments already say the Value setter throws outside the control's range, for example 0.5 to 100 for the normal limit and 2 to 60 minutes for the time. One bad reading therefore throws out of the loop. The finally block still resets the meter, closes the port and restores the cursor, but every item after the bad one stays unread and the operator loses the whole read.

My fix is to clamp each value into the control's own Minimum and Maximum just before assigning it. I'll put that in a small static helper that takes the NumericUpDown and a decimal, so the bounds always come from the control and never from numbers copied into code. Hard-coding 0.5/100 or 2/60 at each call site would drift as soon as someone changes a control's range in the designer. The sibling forms need the same helper, and the other EM1011 form currently clamps only the lower bound, so I'll give all of them the same two-sided clamp. One helper per form is fine. A shared utility would be tidier, but these forms don't share a base that I'd want to touch here.

I'm not trying to catch the exception instead. Catching it would still leave the field showing a stale value, while clamping shows the closest value the control can hold, which is more useful. The conversion can still throw: Convert.ToInt32 on non-numeric text is a different failure, and I'm leaving it to the existing try/finally. The textbox items, such as the remaining counts, take text directly and need no clamp. The comments on cases 1 and 2 need rewording, because they currently say the value "must" lie in range.

For re-entrancy, I'll set btnReadMeter.Enabled to false at the top of the try and back to true in the finally. Putting it in the finally means the early returns on a failed handshake, and any exception, still re-enable the button. The write handler gets the same treatment with btnWriteMeter. I'm disabling only the button for the running operation, not both. I should still check whether a read and a write can overlap through the other button, because I'm not closing that path here. The disable also has to go inside the try, after the pre-checks, so that an early validation return before the try doesn't leave the button disabled.

Edge cases for the clamp: a value exactly at Minimum or Maximum passes through unchanged. For the kW fields, a raw value such as 400 becomes 0.4, which is below 0.5 and clamps to 0.5. A raw value over 100000 clamps to 100. The helper compares decimals, so the int results widen implicitly. The DecimalPlaces setting on the controls may round the displayed value, but it shouldn't affect the bounds check.

A test should feed the read path a reply whose value exceeds Maximum and one below Minimum. It should assert that the field shows the bound and that later items still get populated. It should also confirm that both buttons are enabled again after a normal run and after a failed handshake, and that a value inside the range is stored unchanged.